Opening a patient group window currently depends on the group's documents list and its "add document" page. Both rest on the Documents list and document tree, which do not build yet, so the group window cannot come up as it should.

The group window, whether for a new or a stored group, should open on the group's profile. The profile should be rendered by its proper view and filled with the group's data. Patient windows need the same treatment.

The group controller's constructor currently registers three view models: a ListForPatientGroup under GROUP_LIST, an AddDocumentToGroupViewModel under GROUP_NEW_DOCUMENT, and the GroupProfileVM under GROUP_PROFILE. It adds all three as bookmarks and maps AddDocumentToGroupViewModel to PrimaryDocumentView. It then selects the profile for a new group (id < 0) and the document list for a stored one. The first two view models stand on the Documents list and document tree, so as long as those do not build, the whole window depends on pieces that cannot exist. I could stub them out, but that would leave dead bookmarks in the window. Instead I drop their registration and bookmarks entirely. I leave a comment naming them and their keys, so they can be put back with the list as the first bookmark of a stored group. The patient controller gets the same treatment with PATIENT_LIST and PATIENT_NEW_DOCUMENT.

With the profile as the only bookmark, both new and stored groups select it. Here the constructor never called LoadData on it, unlike the patient profile, so I call it too. I also map GroupProfileVM to GroupProfileView here so the bookmark actually renders. Anything else that resolves GROUP_LIST or GROUP_NEW_DOCUMENT, such as code behind the list-of-documents interface, still needs a look, because those keys will now be missing. A test should construct the controller with a negative and a positive id. In both cases it should confirm that the profile is the sole, selected bookmark, that its data is loaded and that its template resolves.